Nothing checks that Communication > Upload works against the simulated driver. The simulated driver has no product or system ids that match the shipped systems, and it holds no known parameter value to read back. The upload's progress dialog also calls a kernel32 routine that does not exist under Mono, so the transfer cannot run in the test environment. I want a test for J30 that proves an upload into an open AR-D document reads the driver's value into the parameter grid and reports that it was read from the driver. The test should then leave the document unsaved.

The LinkTests constructor starts the driver simulator with only "--log" and scans the output for DRIVER_PID. It sets no register contents, so whatever the simulator answers for the product id and for any parameter is its default. The upload almost certainly checks the connected driver's id against the document's system before it transfers anything. A default id would make the upload refuse or take another path, and a default parameter value gives the grid nothing to tell apart. I will seed the simulator through "--set" on the same command line. "1:0=0x01010001" carries the ids for the shipped systems: AR-D reads them through V1 command 1:00, and AZ-D through V2 registers. "3:3=12345" holds the operating speed, gid 771, which 3:3 probably addresses as 3×256+3. I chose 12345 because it will not appear in a fresh grid by chance.

The upload starts with a DataRangeSelectDialog, then shows a ProgressDialog, and ends with a message box. The Answering helper needs a responder that clicks OK in the range dialog and ignores the progress dialog, which closes by itself. Every other form it takes as a message box: it records the text through MessageText and clicks OK. Recording the texts lets the test assert that exactly one message appears and that it says the values were "read from the driver". An error box would then fail the test with its text shown, and it could not pass unnoticed.

The ProgressDialog calls SetThreadExecutionState when it loads and again when it finishes. Under Mono, kernel32 is missing and the call throws EntryPointNotFoundException. Both calls need to tolerate that exception. The only purpose of the call is to keep the PC from going to standby during the transfer.

To read the grid, I find the form of the active edit view through ClientWindowManager. Then I use reflection to walk every control that exposes get_TextMatrix, Rows and Cols, and I collect every cell. This avoids depending on a concrete grid type or on the row that holds the operating speed. The test first asserts that 12345 is absent and checks again after the upload, so a value already in the grid cannot make it pass. Once the upload changes the document, closing it probably raises a save prompt. The finally blocks, including the existing one in the link-failure test, should use a shared close that answers "No". Calling CloseFunction on the UI thread directly could hang on that prompt.

The test will be a Theory with AR/AR-D as its only case. The comment on the seeded ids already covers AZ-D, so another row can be added later if the V2 path needs the same check.